The guard tour code uses the cast (GuardTourStopStatus)(-1) as a "no stop status" sentinel in JournalGuardTour's default parameter and at the call sites that pass extra arguments. Related tour-status code does the same with GuardTourStatus. A reader sees only a magic number. The sentinel should be a named enum member so the intent is clear and comparisons read naturally.

Right now JournalGuardTour defaults stopStatus to (GuardTourStopStatus)(-1). The two calls that forward additionalArgs, with a 5 when there are four extra args and a 6 otherwise, pass the same cast explicitly. The value is not a defined enum member, so anyone reading it has to guess that it means "no stop". Elsewhere, SetTourStatus and UpdateTourStatus use (GuardTourStatus)(-1) as a "keep the current status" hack and compare it through (int) casts. I want to replace all of these with a named Unknown member on each enum.

The change in this file is mechanical. The default value and both explicit arguments become GuardTourStopStatus.Unknown. The behaviour only stays the same if Unknown is defined with value -1 on both enums. I still need to check the enum definitions, and add the member with that value where it is missing. I also need to check that nothing persists these values, or relies on -1 being undefined, for example through Enum.IsDefined or a switch default. A test should confirm that SetTourStatus with Unknown leaves TourStatus unchanged, and that the stop-status branch in JournalGuardTour treats Unknown as before.